The global search still decides what a user may see by checking the old security-operations list (SecurityOperations), while permissions are now granted through the grouped action sets under Services.Security.Data, such as ComponentsActions and MediaActions. If the two drift apart, search shows sections a user should not see, or hides ones they should. Search should check the same action-based read permissions as the rest of the application for access profiles, time profiles, calendars, door groups, entry points, components, media and people. Results must not otherwise change, including the localized names for cylinder and firmware items.

The search builds one SQL query from sections, and each section is guarded by a CanExecute check on currentUserManager. Every guard passes a SecurityOperations constant from Common.Core.Security, for example AccessProfilesRead, CalendarRead, DoorGroupRead, ComponentRead, ElectronicComponentRead, MediumManagementRead and PersonRead. The action-set registration now builds its action lists from types like LicensingActions, WizardActions and DevicesActions, so those action classes probably decide what users can do. The search guards should use them too.

The mapping is mostly one-to-one. AccessProfilesRead becomes AccessProfilesActions.AccessProfilesManagementRead, MediumTimeProfilesRead becomes TimeProfileActions.MediaTimeProfileManagementRead, and CalendarRead becomes TimeProfileActions.CalendarTimeProfileManagementRead. DoorGroupRead and EntryPointRead become the matching ComponentsActions members, MediumManagementRead becomes MediaActions.MediaManagementRead, and PersonRead becomes PeopleActions.PersonManagementRead. The one that needs care is ComponentRead. The new model splits components into mechanical and electronic, so I map it to MechanicalComponentsManagementRead. The subtype block under that guard then depends on the mechanical permission. The shared Component section keeps requiring both the mechanical and the electronic read, which matches how it labels rows as either ElectronicComponent or MechanicalComponent.

I considered keeping SecurityOperations and mapping it onto actions in one place. That would leave two names for the same permission and keep the old namespace alive in this file. It is simpler to drop the Common.Core.Security import and import Services.Security.Data directly. Bringing in that namespace probably causes a name clash with the localization enum-name classes, since the cylinder and firmware lookups currently use unqualified names like CylinderType.EnumNames and FreepassMode.EnumNames. I will qualify those five references with Localization.Model.ElectronicComponent. A using alias for each would work, but five aliases add more noise than five qualified names at their only call sites. The ResourceManager they reach stays the same, so localized matching does not change.

The structure of the guards stays as it is. Access profiles and door groups stay behind the Lockingplan philosophy check, while the other sections stay independent of it. Component time profiles stay nested inside the access-profile block, so they still need the access-profile read as well. The comment there still mentions AccessProfilesRead, so I should reword it to the new name. I should also check whether any section further down this method, outside the parts I am editing, still uses SecurityOperations. Once the import is gone, such a use will fail to compile rather than silently misbehave.

Other places that call the same CanExecute overload with SecurityOperations probably need the same move. Role definitions and the action-set registration must actually grant these action members, or users lose search sections without warning. I need to confirm each member name exists on its action class. That matters most for the time-profile members, whose names differ in shape from the old constants.

A test should give a user exactly one read action and check that only the matching table or section appears in the generated query. It should cover each action I remap. It should also pin down the edge cases. The Component status section appears only when both component reads are granted. Component time profiles do not appear without the access-profile read. Access profiles and door groups are left out under a non-Lockingplan philosophy even when the user has the read action. A smaller check should confirm that the cylinder-type and freepass-mode item lookups still return localized names.